When merging digits into a NoomFence, the computed carry count for the added fence comes out negative whenever the merged digits stay under the number base. It should never be negative, only zero when nothing carries over. Other code reading it should not see nonsense counts.

Right now thisFenceDigits is clamped with Mathf.Min to NumberBase, but addFenceDigits is simply mergedDigits minus NumberBase. With base 10 and a sum of 7, that gives -3. The comment admits this and relies on the move below running only for a positive carry. That guard only protects that one branch, though. The value stays negative in the field or local and could leak into any later arithmetic, count or comparison that assumes a digit count. I'd rather the value itself be meaningful than trust every reader to recheck its sign.

Clamping with Mathf.Max(0, …) mirrors the existing Min clamp and keeps the two counts adding up to mergedDigits whenever there is a carry. I'll also rewrite the comment to say the value is zero below the base. The later positive-carry check still needs a quick look. It should behave the same, since zero fails "positive" just as a negative value did.

A test should cover three cases: a sum below the base gives zero carry, a sum exactly equal to the base gives zero, and 7 + 6 in base 10 gives 3.